Opening a report fails for users without administrator rights because the report settings are read from the LocalMachine part of the registry with write access requested. Reports should open for ordinary users as long as the settings key already exists.

Before loading the ReportDocument, this method opens the report's settings key under Registry.LocalMachine with OpenSubKey(..., true). Asking for write access on LocalMachine probably needs elevated rights, so a standard user gets an access error even though this step only needs to read the settings. The fix I want is the narrowest one: open the existing key read-only by passing false, and update the nearby comment so it no longer says "writable". I prefer this to moving the settings under CurrentUser, which would change where every install keeps its data.

Edge cases matter here. When the key is missing, the code falls back to Registry.LocalMachine and, going by the comment, creates the key. That path still needs write access, so it will probably keep failing for non-admins. I need to look at that branch and at the rest of the method. Any SetValue or other write made through the key opened by OpenSubKey would now fail on a read-only handle. A test should run as a standard user with the key already present and confirm that the report loads with its settings.